The token display in the connected-user view model is out of step with the token model: it reads product, host and session members that the token type no longer offers under those names. The Produit, Machine and Session columns must keep showing one aligned line per token.

Right now Produit, Machine and Session each join the tokens in ObjetBinded.Jetons with Environment.NewLine. They read ProduitStr, HostName and SessionStr, but the token type now exposes Produit, Machine and Session instead. Neighbouring code is moving to the same model: the comparer now takes ColonneLicenceJetonEnum and an ascending flag, and user lookup now goes through GetUserId(). The fix is to read the new members directly rather than keep string wrappers. Produit is probably not a string, so I call ToString() on it. Machine and Session I take as they are, though I still need to check their types and whether either can be null. string.Join writes a null entry as an empty line, which keeps the rows aligned.

The doc comment promises that the nth line in each column describes the same token and that an empty list gives an empty string. Both still hold, because all three properties project the same list in the same order. Other readers of the old member names, and the method that refreshes these bindings, still need a look. A test should build a few tokens and check that the three strings split into lines that match by index, and that no tokens give an empty string.